In Level12, the loop that fills in the animal-name labels keeps its per-label scale in a local variable called `localScale`. That is the same name as the Unity transform property it is assigned to, so lines like `transform.localScale = new Vector3(localScale, 1, 1)` are easy to misread. Please rename the local to something that says it is the name label's scale, with no change in behaviour.

Right now each label on the active page computes a float from `VratiSirinuSlovaZivotinja` using the animal's name at index `aktivnaStranicaZivotinje * BROJ_ZIVOTINJA_PO_STRANICI + i`. It then applies that float as the x component of `ispisImenaZivotinja[i].transform.localScale`. Both branches do this: when `zivotinjaJeNadjena` is true the text is set to the name, and otherwise the text is blanked. The only issue is the local's name, `localScale`, which collides visually with `transform.localScale`. A reader could easily think a transform property is being read back into itself.

I'm renaming it to `scaleIspisaImena`, which fits the Croatian naming around it and ties it to `ispisImenaZivotinja`. I'll keep the two branches as they are, even though both set the same scale. Merging them would be a separate cleanup, and this change should stay a pure rename. The variable lives inside the loop body, so nothing outside it needs touching. No test has to change. A quick check that found and unfound labels still get the same x scale as before is enough.